The grid code is full of casts that do nothing: merged row styles are cast to Style before reading CssClass, enum constants are cast to their own enum type, the grid casts itself to IParticipateInAppStyling to return itself, and the column sort comparer casts columns and bands to object before comparing them. Filter style resets elsewhere have the same pattern. This clutter hides what the code actually does and makes review harder. I want these redundant casts gone, with grid behaviour exactly as it is now, including row selection, margin and column-moving defaults, and sort order.

Every cast I want to drop looks like a no-op. ShowMarginInfo.No, ShowMarginInfo.Yes and AllowColumnMoving.None are already values of the enum being returned, so the casts around them change nothing. The IParticipateInAppStyling property returns this, and the class implements that interface, so the conversion is implicit. The casts on values unboxed from oFooters, oVisible and oColMove are real unboxing conversions, so those stay.

The ones that need care are the Style casts and the object casts, because there a cast can quietly pick a different member. rowStyleMerged and selectedRowStyleMerged are probably a Style subclass. If that subclass hides CssClass with its own member, then reading CssClass without the cast would go to the hiding version, and the rule that a CssClass turns OptSelectRow off could behave differently. The same concern applies to the filter style Reset calls in the other file. I still need to check that neither CssClass nor Reset is hidden on those style types. If they are not, the casts can go with no change in behaviour.

In the column comparer, (object)xColumn == (object)yColumn forces reference equality. Plain == on UltraGridColumn, and plain == on UltraGridBand, is only the same thing if neither class overloads ==. I have to check that before removing those casts. If an overload exists, the casts are load-bearing and must stay. Otherwise the early return of 0 for the same instance, and for two nulls as the comment describes, keeps working. The same-band branch that orders columns by their place in SortedColumns also stays unchanged.

I will do only these removals and leave out any wider refactor, so that reading the code is the whole difference. Tests should pin down a few things. OptSelectRow is false once a CssClass is set on the merged row style or the merged selected row style. The footer and visibility margin defaults and the AllowColumnMoving default are unchanged when nothing is stored. The comparer returns 0 for the same column instance and orders same-band columns as before. The filter styles still reset in place, with their Has flags left true.